The helper that tells whether the cursor is over the mod's on-screen panel carries "Survival" in its name. Nothing in it is specific to survival: it only checks that the panel exists and that its rectangle contains the mouse point. Its callers are sandbox placement code, namely the native-placement blocker and the Alt-drag unit selection. The misleading name makes people think this hit test only applies in some survival context. Give the helper a name that says what it does, and keep every behaviour exactly as it is.

Right now `OverSurvivalPanel(Vector3 mouse)` returns true when `panel` is set and `PanelRect()` contains the mouse position with its y flipped against `Screen.height`. That flip turns Unity's bottom-left mouse coordinates into the top-left GUI space the rect uses. The method does nothing else, and nothing about survival appears in it. Its callers sit in sandbox placement logic. `BlockNativePlacement` bails out unless the mode is `SandboxGameMode` and the phase is `PlacementPhase`, then uses the check to set `overPanel` so that a press over the panel suppresses native placement until release. The Alt-drag selection handler uses it three times: to refuse starting a drag on mouse-down over the panel, to end a drag when the cursor moves onto the panel, and to stop partway through the interpolated samples when one of them lands on the panel.

The problem is only the name. Anyone reading `BlockNativePlacement` sees a survival-specific check inside a sandbox-only path and has to open the helper to learn it is a plain rectangle test. That slows reading and invites wrong fixes. Someone could easily decide the check needs a sandbox twin, or that it should be gated on a game mode it has nothing to do with.

I'm going with a straight rename to `OverPanel`. It matches the single `panel` field and `PanelRect()` it reads, so it's short and accurate. A wrapper or an alias that keeps the old name alongside the new one would leave two names for one idea, and nothing is gained from it. The method has no access modifier, which in C# makes it private to the class, so outside code can't be calling it. I'll still search the project for the old name to confirm that every call site is in this class and that nothing refers to it by string. Then all five references change together: the declaration, the one in `BlockNativePlacement`, and the three in the drag handler.

Behaviour must not move at all. The null check on `panel` stays, so an absent panel still counts as "not over the panel" and neither placement nor dragging gets blocked. The y-flip stays as it is. The ordering in the drag handler also stays. On mouse-down the drag state is cleared first and then the panel check runs. Mid-drag, the tab, wave, side, team, panel and conflict checks all sit in the same condition. Inside the sampling loop, hitting the panel ends the drag and breaks before `PickAt` runs for that sample. None of this depends on the name, so the rename shouldn't disturb it. I'll still re-read each call after editing to make sure no argument was swapped, especially `sample` versus `mouse` in the loop.

Nothing else should need to change. The doc comment that follows the helper describes the unit-picking rules for the next method, not the panel test, and it has no reference to update. If any comments or messages elsewhere mention a "survival panel" for this same rectangle, they should be reworded too, but that needs a look.

For verification, the build is the main check, since a missed reference won't compile. Behaviourally, a test or manual check should pin down four things. In sandbox placement, pressing the left button over the panel still suppresses native placement until release, and the release frame is still swallowed. An Alt-drag that begins over the panel never starts. A drag that crosses onto the panel ends at the first sample inside it. A drag entirely off the panel keeps painting units with the same roster messages as before.